When aiming, the game draws a predicted path for the cue ball, but the starting velocity behind that preview is worked out separately from the velocity the real shot uses. The two copies can drift apart; for example, they may handle a zero-length aim, where the aim point sits on the cue ball, differently. The preview should always begin from exactly the same cue-ball velocity as the shot the player is about to take, so that what is drawn matches what happens.

Right now TiroGiocatore takes the vector from the cue ball b(0) to the aim point (XPt, YPt), finds its length Lati, and, when Lati is non-zero, scales it by a power into vx11 and vy11. Otherwise it sets both to zero and then calls MakeShoot. MakePreTiro repeats that arithmetic inline in each of its two passes, writing straight into b(0).Vx and b(0).Vy with Pwd = PowerShotGiocatore(TurnoGiocatore) / KPowShot. It has no else branch, so a zero-length aim leaves whatever velocity b(0) already had. Two hand-kept copies of the same formula are the cause: any tweak to the shot's velocity has to be mirrored by hand, or the preview lies.

I'll move the computation into one private routine, VelTiroGiocatore, that returns vx11, vy11 and Pwd through ByRef parameters. TiroGiocatore keeps its PosCueBall early exit and ResetTocchi, then calls the routine and passes the result to MakeShoot. MakePreTiro calls it with b(0).Vx and b(0).Vy as the outputs, which drops its Lato, opp and Lati locals. I prefer this to a function returning a vector because it keeps the existing Single variables and hands back Pwd alongside the velocity with almost no churn. Passing b(0).Vx ByRef writes through if b is an array, whether ObjectB is a structure or a class. b.CopyTo into an ObjectB array suggests it is, but I should confirm.

On edge cases, the preview now takes the shot's zero-velocity branch when Lati is 0 instead of keeping a stale velocity. Whether Pwd gets a value on that path depends on the shared body, and MakePreTiro may read Pwd later, so that needs a look. A test should check that for a given aim point and turn, the preview's starting Vx, Vy match what MakeShoot receives, including the aim-on-ball case.